Paths that contain typographic single quotes (curly left or right quotes, or the low or reversed single quote) break the single-quoted PowerShell literals used to build upgrade commands. PowerShell treats those characters as quote delimiters too, so a path can end the string early. Such paths should quote correctly, the same way paths with a plain apostrophe already do.

Right now Quote wraps the value in single quotes and doubles only the ASCII apostrophe. That is correct for the plain quote character. However, PowerShell also accepts U+2018, U+2019, U+201A and U+201B as single-quote characters inside a verbatim string. An unescaped one in a path ends the literal at that point, and whatever follows is read as command text. TimedCommand and the other callers pass roots and log paths through Quote, so a directory name typed with smart quotes is enough to break the generated command.

The fix stays inside Quote. Each of those four characters gets doubled the same way the ASCII one is. Doubling matches the escaping rule the doc comment already describes, and PowerShell accepts a doubled curly quote as one literal character. I'd rather keep the existing quoting than switch to double quotes or -EncodedCommand, because double quotes bring in $ and backtick expansion. The doc comment should mention the typographic quotes too. Tests should feed in a path with each of the four characters, one path that mixes them with ASCII apostrophes, and one with a quote at the very start or end. Each case should check that every quote character is doubled and that no other characters change.